In the account catalog lookup dialog, column widths are fixed after each fill: the description column is forced to a hard-coded width, and the grid does not adapt when the anchored window is resized. Columns should fill the grid's available width so the catalog reads cleanly at any size.

Right now, after every search, the refresh calls milibreria.llenargrid to reload cuenta, descripcion, tipo and capturable. If a "descripcion" column exists, it then sets that column to a width of 330. gridcatalogo is anchored on all four sides, so it grows with the form, but its columns stay the same size. That leaves a gap or a scrollbar. The fixed width also gets applied again on every filter keystroke. There is one more risk: under Mono, Columns.Contains and the indexer look up the name "descripcion" exactly. If the column name comes back in different casing, as can happen under Mono, the width adjustment may silently do nothing.

I'll set AutoSizeColumnsMode to Fill once, at construction, next to the other grid settings, and drop the per-refresh width code. Fill mode is part of the grid, so it holds across reloads of the data, and no column names are needed. Descripcion loses its extra width and shares space with the others, which is probably fine for this dialog. A test should open the catalog, search, resize the form, and check that the column widths add up to the grid's client width and that double-click selection still works.